When a planetary recording is already running and a second request arrives, the second request is correctly rejected as already in session, but it also clears the Maestro's recording flag on its way out. The running session then looks idle, so a third request can start a concurrent recording. Two near-simultaneous requests can also both pass the in-session check. A rejected request must leave the running session's state untouched, and only one session may start at a time.

Right now the pool-thread work item checks camera connection and dial mode, then checks maestro.IsPlanetaryRecording, throws PlanetaryRecordingAlreadyInSessionException if it is set, and otherwise sets it and calls PlanetaryRecordingProcessor.Instance.Execute. The finally block always sets IsPlanetaryRecording back to false, and its comment says so on purpose, even when a session was already running. So every rejected request wipes the flag of the live session. Separately, the check and the set are not atomic. Two work items on different pool threads can both read false and both start.

I'll put the check-and-set inside a lock on a static readonly object. I'll also track a local started boolean that becomes true only once this work item has claimed the flag, and the finally will clear the flag only when started is true. The callback still runs in finally for every outcome. The lock is static, so it serializes the check across all Maestro instances. That is coarser than locking per instance, but the critical section is tiny. Locking on the maestro itself would also work, but other code might lock on it, which I'd rather not depend on. Earlier failures from the connection or dial-mode checks leave started false, so they no longer touch the flag either. A test should hold one session open, then fire a second request and assert that it gets the in-session error, that the flag stays true, and that a third request is rejected too. It should also race two requests and assert that only one calls Execute.